The implementation class for the smart pointer to a resource stream does not compile. It names the smart-pointer, refcount-policy and stream types with a bare `global::` prefix (for example `global::BSTSmartPointer<global::BSResource.Stream, ...>`). Those game interfaces probably live in the `NetScriptFramework.SkyrimSE` namespace, not at the global root, so the names do not resolve. The class needs to implement and refer to the real SkyrimSE interfaces so the project builds again. The explicit `Target` property and the type check in `Cast` must keep behaving as they do now. Sibling implementation classes have the same problem.

Right now `impl_4414_BSTSmartPointer_BSResource__Stream__BSTSmartPointerIntrusiveRefCount_BSResource__Stream__` derives from `MemoryObject`. It also claims to implement `global::BSTSmartPointer<global::BSResource.Stream, global::BSTSmartPointerIntrusiveRefCount<global::BSResource.Stream>>`. Its explicit `Target` getter reads the pointer at offset 0 and passes it to `MemoryObject.FromAddress<global::BSResource.Stream>`. `Cast` sets `baseId = 0` only when the requested type equals that same closed generic. The `global::` alias anchors lookup at the root namespace. If these interfaces are declared under `NetScriptFramework.SkyrimSE`, every one of these references fails to resolve. The base list, the explicit member name, the `FromAddress` type argument and the `typeof` all break together.

One option is to drop `global::` and let lookup walk outward from `NetScriptFramework.SkyrimSE.Implementations`, which would probably find the types. Another is to add using directives. I prefer full qualification under `global::NetScriptFramework.SkyrimSE`. It keeps the anchored style the file already uses, and it cannot be captured by a same-named type in an inner namespace or by an imported namespace. That matters here because names like `BSResource` and `Stream` are generic enough to collide. In sibling files I also swap the `using NetScriptFramework.GameInfo;` import for an alias of just `GameTypeInstanceInfo`, and I qualify `Main` there for the same reason.

The important edge case is consistency. The interface in the base list, the interface named on the explicit `Target` implementation, and the type in the `Cast` `typeof` comparison must be the identical closed type. If the `typeof` pointed at a different type from the one implemented, it would probably still compile, and `Cast` would quietly stop returning `Address` for this interface. I qualify every argument, including the nested `BSTSmartPointerIntrusiveRefCount<BSResource.Stream>`, the same way. Behaviour stays as is: offset 0 for the exact smart-pointer type, and a stored null still goes straight to `FromAddress`.

The same qualification has to go into the matching classes for the BSPathingCell smart pointer, the Stream refcount policy, `TESObjectBOOK.TeachData`, `TESNPC.HeadRelatedData`, and probably many other implementation classes. A test should first confirm the assembly builds. Then it should check that `Cast<NetScriptFramework.SkyrimSE.BSTSmartPointer<BSResource.Stream, BSTSmartPointerIntrusiveRefCount<BSResource.Stream>>>()` returns the object's own address. Finally, it should check that `Target` wraps the pointer stored at offset 0 as a `NetScriptFramework.SkyrimSE.BSResource.Stream`.